The shared ReadyState status enumeration used by the assigned units is moving to new member names: the success state becomes Ok and the failure state becomes Ko, in place of Ready and NotReady. This unit still compares against and returns the old names throughout PreInit, PreTest, Test and TestComplete, so it will not build against the updated base. It should use the new names while keeping its behaviour exactly as it is: the same early returns, the same results, and cleanup on a failure state only. It should also match the other assigned units being updated alongside it.

Every stage of this unit gates on a ReadyState. PreInit calls IsValidApplication and returns early unless the state is Ready, which skips the user settings snapshot and MyBase.PreInit. PreTest runs a chain of checks and returns the first result that is not Ready. The chain is CommonTasks, IsInEditMode after Activate, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCommentOK, and IsPivotTableNumberOK on the second sheet. Test builds a fresh ReadyState with the Ready member on both the Html_Response_SRF path and the normal exit. TestComplete is the only place that tells failure states apart. When CommonTasks is not Ready, it checks specifically for NotReady before calling CloseAllFilesInJalralorFolders.

The need is purely a naming one. The enumeration's success and failure members are becoming Ok and Ko, and the sibling units AU4x8312, AU4x8107 and AU4x8612 are switching their comparisons from Ready to Ok in the same way. I still need to check the enum definition itself. I want to confirm that Ok and Ko keep the meanings of Ready and NotReady and that no other members were reshuffled. The cleanup branch depends on Ko being exactly the old NotReady.

I'm doing a straight one-for-one substitution. I could add a helper such as an IsOk check on ReadyState to collapse the repeated "If Not (x.ReadyState = ...)" pattern. That would touch the shared type and diverge from how the other units are being updated. I could also keep Ready and NotReady as aliases in the enum, but that leaves two spellings for one state, which the rename is meant to avoid. Keeping each comparison's structure and only swapping the member keeps the control flow easy to verify by eye.

The TestComplete branch is the case that needs the most care. The NotReady test has to become Ko, not Ok, and the surrounding logic must not change. With Ko, cleanup runs, and if closeResult is not Ok that result is returned in place of oRes. Any other non-Ok state still returns oRes with the files left open. Every existing comment describes this in terms of "Ready", "non-Ready" and "NotReady". Those comments become slightly out of step with the code's vocabulary, though they still describe the behaviour correctly. The two New ReadyState constructions in Test also need the new member, or Test would fail to compile rather than misbehave.

Beyond this file, anything else in the project that uses the old member names has to follow. That includes the My.Component helpers that construct these states, other assigned units, and any tests. I should search the project for EnuReadyState.Ready and EnuReadyState.NotReady so none are left. The fully qualified form used in AU4x8107, Client.Plugin.Base.AssignedUnit.ReadyState, shows the references aren't always written the same way. The search therefore should be on the member name, not just the short prefix.

A test should pin down that behaviour is unchanged under the new names. PreInit and each PreTest step should pass the first non-Ok result through unchanged. Test should return Ok on both exits. In TestComplete, a Ko from CommonTasks should trigger the folder cleanup and surface a failing cleanup result. A non-Ok state other than Ko should return directly without cleanup. Finally, a full pass through TestComplete should reach RestoreUserParameters only after CloseOtherFiles returns Ok.